A field card's arc drifts while it plays: drawing the same point of the path twice puts the card in two different places, so the curve wanders from frame to frame. It should follow one fixed path at any frame rate. Separately, decrypted save text should come back without trailing '\0' padding, so callers stop trimming it.

Right now `CurveMove` applies its start-point correction by subtracting 10 units times `_dir` from the stored `_startPos` on every move. That correction builds up: every frame the card moves, the start shifts another 10 units, the center and `startRelCenter` follow it, and the slerp arc slides. One fix the code suggests is to apply the correction once in the constructor. I would rather keep the stored start as given and compute a local corrected start inside the move, then build `startRelCenter` from that. Then the same progress always yields the same position, and nothing depends on how many times `Move` has run.

The test should build a `CurveMove` with a non-zero direction (`Vector3.one`) and a card that has a `tk2dSprite`. It should call `Move` twice at progress 0.5 and assert that the position is identical both times. In this same file, `SavedJson` trims '\0' after `O2Util.Decrypt`. Since decryption is meant to return only the text, that trim should go, along with the matching one in the startup tests.